The Enemy class compares the player's weapon type and the bonus type against bare integers. It uses 8 for the fire weapon, 9 for the ship-10 laser, 10 for the power bonus and 11 for the super bonus. Nothing at those call sites says what the numbers mean, so a reader has to go and look up each value, and a wrong digit would not stand out. I want the bullet-collision, hit-effect and bonus-drop logic in Enemy to refer to these weapon and bonus kinds by readable names. The game should behave exactly as it does today.

Today Enemy decides things from bare numbers. In DoCollideWithBullet it checks PlayerController.Instance.typeBull == 8 for the fire weapon, which uses dmgPercentagePerEnemy and dmgPercentagePerBoss and spawns "EffHitBull8". It checks typeBull == 9 for the laser-10 branch, which treats bosses differently. The hit-reaction path checks mPlayerController.typeBull == 8 again. The drop logic flips a coin between 11 and 10, passes that to BonusController.IsDropBonusTimePass, and either calls SuperPower() or SetType(10). None of these numbers explains itself.

I'll swap each literal for a named constant on the class that owns the concept. Weapon kinds go on PlayerController: TYPE_FIRE for 8 and TYPE_LASER10 for 9. Bonus kinds go on BonusController: TYPE_POWER for 10 and TYPE_SUPER for 11. I'm choosing constants over an enum because typeBull and the SetType/IsDropBonusTimePass arguments are ints that are stored and compared throughout the project. An enum would force casts or signature changes well beyond this cleanup. The constants must hold exactly the current values so every comparison and drop keeps its meaning. That includes the t ? 11 : 10 selection, which must keep choosing super when t is true and power when it is false.

Other files use the same numbers, so the work doesn't end in Enemy. Player, MGBossController and MGObstructor should use the same names. Player also uses 4, which gets TYPE_LASER, and 13 for the super level, which gets LEVEL_SUPER. MGObstructor still compares typeBull with 6, and Player still assigns levelBulletSave = 12; I'll leave those alone for now and look at them later. There is no behaviour to test beyond compilation. A quick check is that the constant values equal the old literals, and that a fire-weapon hit still spawns "EffHitBull8".